The gacha screen script is hard to follow because several variables have names that don't say what they hold. Examples are a boolean that only controls the one-time result sound, a counter read from the "Gaca" preference, and two generic-sounding lists used when building and shuffling the reel. In the no-match coin payout, a local variable also reuses the name of a class field, which makes that branch easy to misread. I want these names to describe their purpose and the shadowing removed. Behaviour, stored preference keys and Inspector-facing fields must stay exactly as they are.

Right now Start creates an AudioSource that loops the background clip, and it sets the boolean Gacabool to true. It then reads the "Gaca" preference into Gachagacha. While that count is at most 48, it sends a retention event for certain counts, increments the count and stores it back. Building the reel collects the child indices of unowned items into int_List, copies them into GaCas and shuffles them. The shuffle uses Selected_List, a pool of remaining positions, with each draw removed from the pool. In Update, the default case of the result switch declares a local `int a` to add 100 coins. That local hides the field `a`, which Start resets to 0, and one sentence of a comment exists only to warn about this. OkBtnActive uses Gacabool so the result sound plays only on the first call.

None of this is broken. The trouble is that a reader has to trace each name to learn what it means. Gacabool really means "the result sound has not played yet". Gachagacha is a visit count. int_List holds the unowned child indices. Selected_List holds the GaCas slots that have not been placed yet. The local `a` holds the money balance. I'll rename them to resultSoundPending, visitCount, unownedList, unplacedList and money. Removing the shadowing also lets me drop the comment sentence that warned about it.

I'm limiting this to renames and not restructuring anything. The shuffle, the retention switch and the payout logic already carry careful comments about their bounds, and changing logic would turn a safe cleanup into a behaviour change. I'm leaving the field `a` and the public fields such as GaCabgm and GaCasound alone. Public fields may be set in the Inspector or used from other scripts, and renaming them could break those references. Gacabool is a private field with no serialization attribute, so renaming it looks safe, but I should still search the project for any reflection or string use of it. The PlayerPrefs keys "Gaca" and "money" must keep their exact spelling, because players' saved data depends on them.

The main risk is C# switch scoping. A local declared in one case section is in scope for the whole switch block. So `money` must not clash with any other local of the same name in another case of that switch, and I need to check the other cases. I also need to confirm that nothing else in the default case used `a` expecting the field, though the lines there only read, add to and store the local. The `instantiate` helper can return the Instantiate result directly instead of going through a temporary variable. That makes no difference to behaviour.

The doc comment on OkBtnActive names the boolean, so it has to be updated to the new name. The comments around the counter and the shuffle describe behaviour and not names, so they stay as they are. No other file should need changes, but a project-wide search for the old identifiers is cheap and worth doing.

A test should confirm that nothing observable changed. The "Gaca" counter should still go from 0 to 1 on the first visit without sending an event, and it should stop increasing once it reads 49. A name with no matching case should still add exactly 100 to "money", so 250 becomes 350. The result sound should play at most once, and only when startSOUND is 1. Each unowned item should end up in exactly one slot, at 0, 300, 600 and so on. An empty list should skip the spin and leave offset at 0.